The chat display loses messages. When more than one message lands in the shared word list between two checks, only the newest is shown and the others never reach the chat text. Every new message should appear, in the order it arrived.

Right now the update check compares `con.words.Count` with the stored `count`. When they differ, it records the new count and formats only `con.words[con.words.Count-1]`. It looks up the sender in `con.usernames` and falls back to the `getUserName` coroutine if the lookup throws. If two or more entries are appended between checks, every entry except the last is skipped. I'll keep the existing per-message formatting and fallback, and run them over each entry from the old `count` up to the new one.

The lower bound needs care. If the list has grown, I start at the previous `count`. If it has shrunk, I fall back to the last index, which reproduces today's behaviour of showing only the final entry. `Math.Max(first, 0)` guards an empty list, where the loop simply doesn't run. `Math` needs `System` imported in this file, so I still have to check the usings. A test should append several words in one step and confirm that each one appears once, in order.